Dragging a file onto a destination in the instant-share panel, either onto its icon or onto its name label, assumes the file is a picture. If someone drops a document or any other non-image file there, building the thumbnail fails and the exception escapes the drop handler instead of being handled. A drop like that should instead show the existing "invalid image format" message and leave the user on the destination panel, with no compose screen opened. Users drag files in from Explorer all the time, and one wrong file should not take down the gallery.

Both drop handlers, the one for `picDestIcon` and the one for `lblDestinationName`, find the matching entry in `destList`, read the first path from the FileDrop data and call `ShowComposeEmailScreen` straight away. They pass it a Bitmap made with `Image.FromStream` over `CommonFunctions.CreateThumbNail`, using the file's extension (upper-cased, taken after the last dot) as the format. Nothing in either handler checks that the file is an image, so for a non-picture file the thumbnail call or `FromStream` probably throws, and the exception leaves the drop handler uncaught.

The fix is to wrap that call in a try/catch in both handlers and show `MessageDialog` with the `Shrek-ErrorInvalidImageFormat` string from `_isResources.StringResourceManager`. Checking the extension up front is the other option the code hints at, since it already parses one. But the extension alone does not prove the file decodes, and a renamed or corrupt file would still throw. Catching the failure also covers thumbnail errors I can't predict. The catch has to sit around the whole `ShowComposeEmailScreen` call, so any exception that screen throws is reported the same way. I accept that tradeoff. After the catch, `return` still runs, so the loop stops the same way either way. Only `paths[0]` is looked at, as before. Drops with no extension or several files are not changed beyond this.

Both handlers are copies of each other, so both need the same change. A test should raise `OnDragDrop` on a destination's `picDestIcon` with a FileDrop holding a non-image file and answer the dialog. It should then check that exactly one dialog appeared, that its text is the resource message, and that the host is still showing `ShowDestinationPanel`.